Printed invoices get two things wrong. A credit or debit card payment should show only the last four digits of the card, but today it shows the wrong characters: neither a number stored with dashes nor one stored as sixteen plain digits ends with its real last four. A number shorter than fifteen characters stops the report altogether. Also, when several invoices print in one run, one shipped elsewhere that follows one shipped to the mailing address loses its "Ship To:" caption, on the invoice and on the packing list. Customers get confusing paperwork in both cases.

The invoice report builds the payment comments by switching on the payment method. For "Credit Card" and "Debit Card" it masks the stored CreditCardNumber as "XXXX-XXXX-XXXX-" plus Substring(11, 4). That assumes one fixed layout, and it fits neither common one. With dashes, index 11 falls inside the third group, so the slice picks up a trailing dash. With sixteen plain digits it starts one place too early. Anything shorter than fifteen characters throws ArgumentOutOfRangeException. The existing comment there already notes the throw.

Rather than adding more fixed offsets for each layout, I strip every non-digit with a regex and take the last four of what is left, using Math.Max(0, Length - 4). Dashes, spaces and plain digits all come out the same. A number of fewer than four digits shows whole instead of throwing. I rewrite the comment to say this.

The Ship To problem comes from the report being reused across invoices in one run. In the branch that prints a separate shipping address, the code fills the company name and address labels but never sets lblShipTo. Probably the mailing-address branch blanks that caption, so it stays blank for the next invoice. Setting lblShipTo.Text to "Ship To:" in the shipping branch makes each invoice independent of the one before. The packing list report probably has the same pattern, so it needs a look and likely the same fix.

The tests go in the report tests. The first saves two Visa payments against I00001, one stored as "4111-1111-1111-1234" and one as "4111111111115678". It then asserts the comments after "Payment: Credit Card" contain "Visa XXXX-XXXX-XXXX-1234 " and "Visa XXXX-XXXX-XXXX-5678 ". The trailing space pins exactly four digits. The second prints I00003, which uses the mailing address, and then I00004, shipped to "5 Oak Rd", in one run. It asserts no "Ship To:" caption after I00003 and "Ship To: Acme Tools" after I00004. It then adds an item to each and prints packing lists in the same order, checking that I00004 still carries the caption there too.